Monster AI in battle crashes once every hero is down, or keeps acting after the monster itself has died. The wait-then-act loop still runs, and target selection then indexes an empty living-hero list. Dead monsters and monsters with no living opponents should simply stop taking turns, with no exceptions thrown. This applies to the Sarcophagus and to every other monster script built the same way.

Right now FixedUpdate starts waitandaction whenever doingaction and action are both false, and it does not check whether the monster is dead. DoAction then picks its target by indexing Livinglist(). If the monster id is at or past the list count, it uses Random.Range(0, Count). With an empty list that index throws, and the existing comment already says so. I could guard each indexing site instead. But several branches in DoAction run before the final target pick, and one is an MP-spending path in another monster. Bailing out at the top, right after StopAllCoroutines, is cleaner. When dead or when the living list is empty, I reset doingaction to false so the state isn't left stuck. I also add !dead to the FixedUpdate condition so dead units stop spawning wait coroutines.

The same pattern lives in FairyMonster, FairyForm2, both Cyberdemons, Snakeboss, Scorpion and Hellhound. Each gets the same guard and the same comment update. A test should kill all heroes mid-wait and confirm there is no exception and no action. It should also confirm that a dead monster never restarts waitandaction.